The documents and viewer tests each carry their own copy of "wait until the documents list has finished loading N rows, then hand them back". The viewer tests also index the list directly when tapping a row. Both suites should share one reliable way of getting the loaded rows, so the two copies can't drift apart.

Right now DocumentsTests has a private RowsAsync that polls through AppDriver.WaitUntilAsync. It waits until the DocumentsViewModel is not busy and Documents.Count equals the expected count, then snapshots the collection on the UI thread. ViewerTests has its own SignInAsync wrapper doing the same wait for exactly 2 rows. Its OpenAsync and the cancel test then read ViewModel(list).Documents[row] directly. The logic belongs in the shared AppDriver next to SignInAsync and WaitUntilAsync, so I'm adding DocumentRowsAsync(host, page, count) there. It casts the page's BindingContext once and does the wait and the ToArray inside RunOnUiAsync.

With that in place, ViewerTests can call AppDriver.SignInAsync directly. It can get its row from DocumentRowsAsync in a small TapFirstRowAsync helper, and OpenAsync loses its row parameter. The count-0 case still has to work for the invalid-session test, which waits for an empty list. The existing document-listing tests should keep passing unchanged through the shared helper.